The USB/FTDI address class's read and write overrides discard the status codes returned by the underlying transfer routines. When a transfer fails, a read returns whatever happens to be left in the read buffer as if it were valid data. A write simply returns as if it succeeded. Callers cannot tell that the hardware access failed, so bad values and missed writes pass silently into higher layers. Every width of read and write should report a failed transfer to the caller as an error, with a readable description of the status. Successful transfers should behave exactly as they do now.

Today every `vread` overload (8, 16, 32 and 64 bit) clears the relevant bytes of `m_ReadDataBuffer`, calls `CommonRead` with an empty control buffer and zero control bytes and bits, and then converts the buffer into the return value. The `vwrite` overloads copy the value into `m_ControlBuffer` and call `CommonControl` with the byte count from `ComputeBytes(m_Width)`. Both helpers return a `UInt32` status. The doc comment above `CommonWrite` even says the callers ignore these status codes, and they do. That is the cause of the silent failures.

The worst case is reads. Each read zeroes its buffer first, so a failed transfer most likely yields zero or partially written bytes. `BitConverter` then turns those into a perfectly plausible value. Nothing distinguishes a real zero register from a dead link. Writes are slightly less harmful, but a dropped write that reports success is just as hard to diagnose.

The fix I want is to capture the status in each of the eight overloads and throw if it is nonzero. Changing the return types isn't an option, because these are `protected override` methods with `void` writes and value-returning reads, so the signatures are fixed by the base class. An exception is the only way to surface the failure through them. I'll use `InvalidOperationException` with the message from `ErrorString(status)`, the existing helper that turns a status into text, so the caller gets a meaningful description instead of a bare number. Zero is treated as success. That matches how the status is used elsewhere, though I should confirm against the FTDI wrapper that zero means OK and nothing else does.

I'm repeating the check inline rather than pushing the throw down into `CommonRead` and `CommonControl`. Those helpers deliberately return codes, and other callers in the project may depend on getting a code back rather than an exception, so I'd need to look before changing their contract. Keeping them as they are and checking at the call sites avoids disturbing those callers. A small private helper could absorb the repetition. But the check is four lines, and keeping it inline makes each override self-contained. The comment on `CommonWrite` has to change to say the callers now check the status.

For edge cases, the read must throw before the buffer is converted, so no stale value escapes. The same exception type should come out for every width so callers can handle them uniformly. `bitEnable` is unused in the writes today, and that stays as is. `CommonWrite` itself isn't called from these overloads, so nothing changes there apart from the comment. I should also check whether any higher-level code catches exceptions around these reads and writes. Code that assumed they never throw may need to handle the new failure path.

A test should stub or fake the transfer layer so `CommonRead` and `CommonControl` return a nonzero status. It should assert that each read width and each write width throws `InvalidOperationException` with the text `ErrorString` produces for that status. A second case with a zero status should confirm that reads still return the decoded buffer value and writes complete without throwing.